The sliced-result code for SAP HANA metadata queries is hard to follow because two of the types it relies on have opaque two-letter names: the object that drives query slicing and hands out its slicing state, and the collector that gathers and merges rows across slices. Anyone reading a signature like `LoadRows(xj ctx)` or a field typed `xv` has to open another file to learn what it is. I'd like these types, and the neighbouring ones with similar names, to have descriptive names. Query results and behaviour should stay exactly the same.

This file holds the sliced result machinery. SlicedResultSet keeps a `ctx` of type `xj`, built from `parent.jb()`, where `parent` is an `xv`. Each nested ResultSlice stores the same `xv` as its `parent` and passes the `xj` context down through LoadRows, FetchRows, LoadSequentially, LoadConcurrently and CollectRows. PendingSliceResultSet keeps an `xv` as its `caller`. The logic itself is fine. The problem is only that the two type names say nothing about what they are.

The doc comments on the declarations explain them. `xv` is the abstract object that slices a query over a table: `jb` returns its slicing State and `r` returns the next slices. `xj` is built from that State, keys the rows it has seen, merges a repeated row's values into the empty columns of the earlier row, and can be cleared. I'll name them for those roles, QuerySlicer and SliceRowCollector. The same problem shows up nearby with `yh`, `yu`, `yB` and `yF`, so those get descriptive names in the same pass: ITableCriteriaSource, TableColumnCriteria, CriterionBinding and ComparisonTranslation.

I considered leaving the names and adding comments at the use sites, or adding `using` aliases in the files that consume the types. Both leave two names for one thing, and the comments on the declarations already exist without helping anyone reading a call site. A real rename puts the meaning into every signature. I'm deliberately not renaming members such as `jb`, `Sl`, `Mr` or `i` this time. Their meaning is also unclear, but they are spread across many more callers, and keeping this step to type names keeps it easy to review.

In this file the change is purely textual: the `ctx` field and its construction, the ResultSlice `parent` field and constructor parameter, the context parameter on each row-loading method, and PendingSliceResultSet's `caller` field and constructor. Control flow, the sequential versus concurrent choice, and the exception handling in CollectRows all stay as they are. Elsewhere, the class declarations and their constructors need renaming, and the collector's field and constructor parameter typed `xv.State` become `QuerySlicer.State`. CriteriaPropagator's base type and parameters change, including the `(yB)1` cast, and TranslateCondition's return type and local variables change too. Every concrete subclass of `xv` and any other implementer or caller also needs updating. The compiler will find most of these.

The one risk I can think of is code that finds these types by name at runtime, such as reflection, serialization or type-name strings in configuration or logs. A build won't catch those, so I still need to search the project for the old names as string literals. The types are internal, so outside assemblies shouldn't depend on them, though an InternalsVisibleTo test assembly might.

For verification, a clean build is the main check. After that, the existing tests for sliced and pending-slice result sets should pass unchanged. The tests worth confirming are one that runs several slices through the sequential path and one through the concurrent path. Both should return the same rows and metadata as before, including the case where a row repeated across slices has its null columns filled in rather than appearing twice.